Data-access classes that build SQL parameters cast values to object in every "sentinel ? null : value" argument. The casts clutter many calls and hide intent. We want them gone, with identical values still reaching the database: NULL for the sentinel, otherwise the real date or id.

Here the @CHANGEDATE_0001 argument is `pVO.ChangedDate == DateTime.MinValue ? null : (object)pVO.ChangedDate`. Under older C# rules, null and a DateTime have no common type, so a cast is needed for the conditional to compile. With target-typed conditional expressions, the conditional takes its type from the createSqlParameter value parameter, which is probably object. The cast is then redundant, and the result is the same: a boxed DateTime or null. I still need to confirm that the project's language version allows this. I also need to check that createSqlParameter has no overload that a target-typed conditional would bind to differently.

The same pattern appears in several other data classes, with Guid ids, Guid.Empty sentinels and DateTime.MinValue dates, so I update them all together. I leave the conditions themselves exactly as they are, so the MinValue and Empty checks keep sending NULL for dates SQL datetime cannot hold. A test should check two cases: a MinValue ChangedDate produces a parameter whose value the database receives as NULL, and a real date arrives unchanged.